Many of the PROFINET helper routines, in particular the tool-changer and docking checks, only accept the full config-object interface for ports, interface submodules, sync domains and IO devices. Code that holds these objects only through the more general base interface, for example lean objects, cannot call them without casting down, and a failed cast turns into null. Please let these helpers accept any base config object so such callers can use them directly. Existing callers and the results of the docking, partner-port, port-name, frame-data and shared-device checks must not change.

The helpers for the tool-changer rules are typed on IConfigObject: SetWWInconsistencyOnPort, TryGetWWInconsistencyOnPort, GetPartnerPortBasedOnItsCoreId and GetPartnerPortBasedOnItsFullName, IsConnectedToDockingPort, IsDockingHead, GetDockingPorts, the port-name and suffix wrappers, the WW_Rule1/3/4 connect checks, CheckWWRule5 and NumberOfConnectedPorts. Their bodies use only what a base object offers. They read attributes through AttributeAccess, pass the object on to Utility.GetPartnerPorts, NavigationUtilities.GetPortModules or PortUtility, and they already return IConfigBase and collect lists of IConfigBase. The narrow parameter type is therefore stricter than what the bodies need. A caller that got a partner port back as IConfigBase has to cast it before it can pass it into the next helper.

The cause is that the signatures ask for more than the code uses. Some of these objects can exist only as lean objects. IsLineLengthSpecified, for instance, casts its argument to ILeanConfigObject, which suggests a port reaching these helpers may not be a full IConfigObject at all. Casting at call sites would give null for such objects, and the null would then pass silently into the checks.

I could add IConfigBase overloads next to the existing ones, but that doubles every entry point. Two overloads that differ only in this parameter type can also make resolution confusing at call sites that hold both kinds of reference. WW_Rule3OkAtConnectPort already has two overloads, one with an out parameter and one without. Instead I widen the parameter type in place. I assume IConfigObject derives from IConfigBase, so every existing caller still compiles unchanged and the behaviour stays as it is. Only the accepted input set grows.

The change has to be made at the same time in the sibling utilities these helpers reach. That covers the partner-port and cable-data helpers (GetAllPartnerPorts, GetLineLength, GetCableData, IsCableDataValid, IsLineLengthSpecified, IsSignalTimeManuallySet, GetACCName), the bandwidth, update-time, frame-data and PDEV-compatibility checks, and the shared-device AR counters. Otherwise a widened caller would fail to compile when it forwards its argument. I still need to confirm that NavigationUtilities.GetPortModules, Utility.GetPartnerPorts, the PortUtility methods, GetPnFrameDataListOfIODevice and PnAttributeUtility.GetCompositeAttributeStringFromMDD take IConfigBase. I also need to confirm that IConfigBase exposes AttributeAccess and ConfigObject; GetSlcFrameData dereferences .ConfigObject on its argument.

For edge cases, null handling must stay where it is. GetNumberOfARs still throws ArgumentNullException for a null controller interface, GetACCName still checks for null, and CheckPDEVModelCompatibility still tests both interface submodules for null. In IsConnectedToDockingPort, exactly one partner is still required. A port without multiple-connection support still fails rule 6 in GetDockingSystemSupported. None of these conditions depend on the static type, so widening should not move any boundary. The one risk is a body that casts its argument back to IConfigObject or to a lean type. I need to check that such casts handle the case where the object is not of that type, because a broader set of objects can now arrive.

Tests should show that nothing changed for full config objects: the same WW rule results, the same inconsistency attribute text written by SetWWInconsistencyOnPort and read by TryGetWWInconsistencyOnPort, the same partner lookups by core id and full name, the same docking-port lists and connected-port counts. They should also pass objects that implement only the base interface, or are lean, into IsConnectedToDockingPort, GetPortName, NumberOfConnectedPorts and GetSupportedUpdateTimes, and check that the results match those for the equivalent full objects. Compilation of the wider solution also serves as a check, since every overload call must still resolve unambiguously.